The manifest page's code is harder to read than it should be. Local names do not say what they hold: the stop pulled out for the header is called "firstStop" when it is specifically the "Empty Start" stop, and the list of movements that offer an "AddNote" command has an awkward name and an upper-case lambda parameter. There is also a leftover warning suppression and some redundant parentheses. I want these tidied so the page reads clearly and matches the cleanup going on in the other form pages, with no change to what the page does.

Today the page does three things in the code I'm touching. The add-note toolbar command runs AddNoteClickHandler() and passes the task to FireAndForgetSafeAsync with a new ErrorHandler, wrapped in a pragma that disables CS4014. The manifest binding looks up the stop whose EventType is "Empty Start" with FirstOrDefault, builds a stop view model from it when it exists, and lists the other stops separately. The add-note handler collects movements that have a command with Rel "AddNote", keeps one per OrderID, shows an error if none are left, uses the first if there is one, and otherwise asks the user to pick an order number.

Nothing here is functionally broken. The problem is that the names mislead. "firstStop" suggests position in the list, but the query picks by event type, and the comment right above it already calls it the Empty Start stop, so I'm renaming it to emptyStart to match ViewModel.EmptyStart. "movementsAddNoteCommands" reads as if it held commands, but it holds movements, so movementsWithAddNote says what it is. The DistinctBy lambda uses a capital X, which breaks the lower-case convention every other lambda on the page follows. The ReferenceNumbersCommand lambda sits inside an extra pair of parentheses that do nothing.

The CS4014 pragma is probably dead weight. That warning is about a Task that goes unawaited inside an async method. Here the enclosing lambda isn't async, and the task is passed straight into FireAndForgetSafeAsync, which probably returns void. I still need to check that extension's signature before I drop the pragma, so I don't bring a warning back. I'm keeping the explanatory comment, because it still tells the reader why the call isn't awaited.

I'm deliberately not changing how anything is looked up, ordered or filtered. The FirstOrDefault on "Empty Start", the null check that keeps the earlier EmptyStart, the DistinctBy on OrderID, the Length > 1 check for the picker and the final match by OrderNumber text all stay as they are. This is a rename-only pass. Mixing in behaviour changes would make it harder to review alongside the matching renames in the event, stop and UI-helper files (DeliveredResponse to _deliveredResponse, _stopIn to _stop, parameter casing, the battery warning labels). Every use of a renamed local is inside its own method, so the compiler will catch any reference I miss.

Because behaviour shouldn't move, any test should confirm it hasn't. A manifest with an "Empty Start" stop should still fill EmptyStart and leave that stop out of the list. A manifest with no "AddNote" movements should still hit CannotAddNoteError. A single qualifying order should skip the picker. Several qualifying orders should still show the action sheet and resolve the chosen order. The build should also come through free of new warnings once the pragma is gone.